When the wardrobe cursor is scrolled, the clothing strip for head, body or pants jumps vertically to the cursor's height instead of keeping its own. The cursor and the strips often sit at different heights, so after a few presses the items end up misaligned with their row. Scrolling should move a strip only horizontally.

In CursorController, the branches of moveNext and movePrev that shift the current strip by 365 for the head or 360 for the others build the new local position from the strip's own x. The y, though, comes from gameObject.transform.localPosition.y, which is the cursor's y. Any cursor that is not at y = 0 drags the strip to its height. The fix is to keep currentElement.transform.localPosition.y and change only x.

The economy tests could not catch this. The wardrobe fixture put the cursor at y = 0, which equals the strips' y, and the assertions compared only the strip's x. I am moving the cursor to (-355, -50, 0) so that its y differs from the strips'. I am also asserting the strip's full local position. After scrolling forward, that is (-(last - 3) * step, 0, 0). After scrolling back, it is Vector3.zero. Together these pin down that scrolling leaves the strip's y untouched and really changes x.